The rumble device's code uses local variable names that mislead. In the immediate-write path, the lock object is held in a variable called `i` while the loop index is called `e`. The real-time timestamp in `SendPacket` is also `e`, and so is the pointer to the escape buffers in `SendCommand`. Reading the locking code means mentally swapping letters, which makes mistakes easy during review. Please rename these locals so each name says what it holds. Behaviour, the locking and the timing must stay exactly as they are. This is a readability cleanup only.

In the immediate path of the rumble device, the code takes `this.writeLock` with `Monitor.Enter` and stores it in a local named `i`. It then releases that same local with `Monitor.Exit` in the finally. Inside the try, the loop that writes motor levels into `reportBuffer` uses `e` as its index and stops once the index reaches the buffer's length. The refresh check that sets `anyActive` also loops with `e`. `SendPacket` stores `ReInput.realTime` in `e`, compares it with `nextInitializeTime`, and adds 5.0 to it. `SendCommand` uses `e` for the `IoControlBuffers*` it fills from `commandParams.Pointer`.

Nothing here is wrong at runtime. The trouble is that `i` conventionally means a loop index and here holds a lock, while `e` means three unrelated things across the file. That is a trap when reasoning about which object gets released, or what the timestamp comparison is doing.

My plan is a pure rename. The lock local becomes `lockObj`, which matches the name `SendPacket` and `SendCommand` already use for the same purpose. Both loop indices become `i`. The real-time value becomes `now`, and the escape-buffer pointer becomes `escape`, since it backs the escape call that the nearby comment mentions. I considered restructuring the lock into a `lock` statement, since the manual Enter/try/finally/Exit shape is what that compiled to before C# 4. I'm keeping the explicit form to match the other methods in the class and to keep this change obviously behaviour-free.

The edge cases are about not changing meaning. `Monitor.Exit` must still receive the exact object passed to `Enter`, and it will once both use `lockObj`. Renaming the index to `i` only works because the old `i` is gone from that scope. Otherwise the loop variable would clash with the lock local. The `i >= this.reportBuffer.Length` break must keep the same bound. The clamp to 0–255 and the `i` argument to `reportBuffer.Write` must keep pairing the same value with the same slot. In `SendPacket`, `nextInitializeTime = now + 5.0` must still use the value captured before the lock was taken. Other files in the project get the same kind of treatment: parameter names in a handle struct, loop entries in a device filter, a timestamp in the sleep-timer code, and range computations in the axis item. None of them depend on these locals.

There is no new behaviour to test. The useful check is that existing rumble behaviour is unchanged. That means the immediate path writes no more levels than the report buffer holds, sends an update command, and always releases the lock. It also means the worker path re-initialises only when the real-time deadline has passed. A compile plus the existing tests, if there are any for this device, should pin that down.